Every test method in the job tests and the data rule tests starts with a numbered prefix such as J2_, J9_ or J20_, followed by a readable sentence. The numbers mean nothing to someone reading a failing test in the runner. They also repeat, since two tests both start with J9_. And they break up the plain-English sentence that follows. The prefixes should go, so that each test name reads as a clear statement of the behaviour it checks, starting with a capital letter. Test bodies and behaviour stay exactly as they are.

Right now each test in JobTests has a name like J2_a_new_day_shows_the_daily_bonus_and_claim_credits_its_rewards or J19_the_music_follows_the_screen_and_buttons_sound_a_tap. DataRuleTests follows the same scheme with J1, J3 and J20. The part after the prefix is already a good description of the behaviour under test. The prefix only adds a number that points at some outside numbering I can't rely on readers knowing. It isn't even unique: the InlineData-driven weapon test and the penguin test both carry J9_. In a test runner's output the numbers clutter the list and sort the tests oddly, with J10 through J19 landing between J1 and J2 in plain text order.

The fix is a pure rename. I drop the Jn_ prefix and capitalise the first remaining word, so J7_enemies_walk_to_the_house_and_hurt_the_main_character becomes Enemies_walk_to_the_house_and_hurt_the_main_character. The rest of each sentence keeps its lowercase underscore form, which matches the existing style. I keep the wording itself unchanged. Rewording names while stripping prefixes would mix two kinds of edit, and it would make it harder to map old names to new ones in history or in any run logs people keep.

I considered replacing the numbers with something else, such as a trait or category attribute carrying the old identifier. That would keep a link to whatever list the numbers came from. Nothing in these files filters on the names by pattern, though, and the task is about readability, so I'd rather not add metadata nobody has asked for. If some CI filter or script selects tests by a "J" pattern, that still needs a look before I finish. After the rename such a filter would quietly match nothing.

Edge cases are small. The two former J9 tests end up as A_weapon_dropped_on_an_enemy_hurts_it_and_one_fewer_is_left and A_penguin_slows_the_enemies_and_the_music_until_it_rolls_away, which are distinct, so no collision appears. I check that no other method in either class already has one of the new names. The theory keeps its string weapon parameter and its InlineData rows (Moltov, Drum, Elephant among them), so its cases still expand the same way. Several names now begin with "A_" or "The_". That's fine for a C# identifier and reads naturally.

Besides JobTests, DataRuleTests needs the same treatment for J1, J3 and J20, so the whole suite follows one convention. I also glance around for anything that refers to these methods by name, such as nameof uses, documentation or comments listing test names. A rename tool catches code references, but plain-text mentions need a manual search.

No new test is needed, since behaviour is untouched. What should hold afterwards is that the suite compiles and the same number of tests runs with the same outcomes. Comparing the count of discovered tests before and after is the simplest check that I haven't dropped or doubled anything in the rename.